In the explicit IHighlightResolver.GetState implementation of the custom-gridline highlight resolver, the HighlightType parameter is named just `t`. That is cryptic next to `item` and hard to read in the comments and calls. It should get a descriptive name, with no change in behavior.

The explicit interface implementation takes `HighlightType t` and `object item`. It checks whether `t` is `HighlightType.CustomGridLine`. For custom gridlines it returns Highlighted only when `item` is this instance's `gridLine`, compared by reference. Every other type falls through to the inherited `GetState`. The one-letter name makes that fallback call, `GetState(t, item)`, harder to follow, because the reader has to know `t` is the item's type. I'll rename it to `itemType` so it pairs with `item` and reads clearly in both the comparison and the forwarded call.

This is a pure rename inside a single method body. Parameter names on an explicit interface implementation can't be used as named arguments by callers, so no call sites elsewhere need updating. The reference comparison, the early returns and the delegation to the base logic all stay exactly as they are. Existing tests for gridline highlighting should pass unchanged, and no new test is needed.